The Start_ServesThePipeAndLogsIt test can pass even when the server fails to log. It checks the monthly log file, which may already hold a matching "StartServer" line from an earlier run. The test should prove that this run wrote the entry.

Right now the test calls Start(pipeName), confirms the pipe answers "OK" to Ask("OK"), and then reads the log under the base directory's logs folder. That file is named browser_log_{month}_{year}.txt, so it holds a whole month of runs. The assertion only checks that the file contains "StartServer: " plus the pipe name, or "ObdeNixBrowserUI" when the name is null. Earlier runs, or earlier cases of this same theory with the same name, probably leave that line behind. That means a broken logger would go unnoticed.

I'll build the log path first and delete the file if it exists, then start the server. Any match can then only come from this run. Clearing the file seems simpler than recording its length and reading only what comes after. Deleting has to happen before Start, because the server may keep the file open once it begins logging. Building the path before the server starts also keeps the month and year in step with what the server will use.